The self-test code has built up step coroutines that no run uses any more, and some helpers are now defined twice in the SelfTest partial class. Among the unused steps are the ailment pair runner, the analytics mining and crafting walkthroughs, the name-font swap check, the chisel diagnostic and the t2011 and t2180 checks. The duplicate definitions probably stop the build, and the dead steps make the suite harder to read and keep in order. I want the dead steps gone and each helper defined once, with every check that is still in use working as before.

SelfTest is a partial class spread over several files. Two of them each declare a static Note(string, MineRock5, HitData), and both also carry a vein-health summing helper: one file has it as VeinHealth, the other ends with the same Where/Sum over m_hitAreas. If both sit in the same class, and the namespaces probably match, the compiler rejects the second copy. So one copy has to go. I keep the one next to the Bugs1023 code and drop the one with the XML doc comments, because that file then has nothing left that needs it.

Alongside this, several step coroutines look orphaned. Ailments1027Step only wraps AcChance and AcLayers between ErrStart and ErrStop. AnMine spawns an azurite vein with RuneVein.Spawn, strikes the highest live hit area with a 200-strike cap, picks up the drops by hand and then tries a corrupted vein with the bronze chisel. AnCraft places a PT_RuneCarverTable, opens the inventory window and crafts PT_GreatRuneOfReturn and PT_RunicPunch through AnCraftOne. The other files hold Bugs1NameFont (t2099), Chisels, T2011Step and T2180Step. Before I delete any of them I search for each name. If a step is still in a step table, or AnalyticsStep still yields AnMine or AnCraft, I have to keep it or remove the call along with it.

I am removing these and not fixing them in place, because patching unused code only hides it. The chisel diagnostic was the only code that set chiselLog. Without it, the Note that stays simply returns early, which is harmless, but chiselLog and Note may now be dead as well. I check whether anything else opens that log before I decide to keep them.

There are knock-on symbols to check. AnCraft was the code I can see setting and clearing anTable, so the field is probably unused afterwards. AnCraftOne and AnDump may also have no remaining callers once AnMine and AnCraft are gone. Unused private statics only produce warnings, but I prefer to remove them now so this question does not come back. The same goes for acBad and exBad, which T2011Step and T2180Step reset. T2179Step still uses exBad, so that counter stays. AcChance and AcLayers stay too, since other steps may call them, and I do not touch AnalyticsStep's best-effort log write.

One edge case deserves care. T2180Step changes Plugin.PointsPerBoss, PointsPerMonolith and ConfigVersion and calls Plugin.MoveOldPointDefaults. Deleting the step removes the only self-test coverage of that migration that I know of. That is acceptable if the migration is settled, but I note it. Similarly, t2011 checked that the elemental essences are not weapons while the bombs of the same elements stay bombs. If that classification still matters, it needs a home elsewhere.

For verification, the project has to compile with a single Note and a single vein-health helper. A full self-test run must also list the same remaining steps as before, with the same OK/FAIL summaries for t2179 and the ailment layer checks. I also want no step-table entry still pointing at a missing method, which would show up as a compile error, and no registered step silently skipped.